The slider-puzzle test does not solve the puzzle the way a person would. Today it presses the slider's left end and watches the mask move toward the gap. A person presses the puzzle piece itself where it appears on screen and drags it until it sits over the gap. The test should do that instead. It should also confirm that no fail or success tip is visible before any drag, so that a tip shown too early cannot make the test pass by accident.

The test currently takes the world corners of DragSlider's RectTransform and presses one unit inside the left edge at mid-height, aimed at the slider's game object. It then steps right by 0.25 until MaskTrans's screen point reaches the PhotoSquare gap or the slider's right corner. That measures a container rather than the thing a person looks at. The piece is MaskSquareTrans, which SetValue fills with the picture's copy and which sits inside MaskTrans, the object the drag moves. So I press at MaskSquareTrans's screen point with a plain Press, with no target object, letting the pointer resolve what is under it as it would for a person. I track that same point against the gap. Because the slider's corners are no longer the stop, I bound the loop by Screen.width so it cannot run forever if the piece never arrives.

The harness also has to build the parts. It needs MaskSquareTrans nested under MaskTrans as an Image. It also needs FailTipTrans, SucessTipTrans and SuceessPanelTrans, all started inactive, because ShowTip only shows them after a drag. Given that, the test can assert that none is active in the hierarchy before the press. After the drag, the existing assertions that the puzzle is solved should still hold.